The progress-bar fill in the achievement panel is computed with cluttered double float casts, such as ((float)dangQian) / ((float)zongMuBiao), repeated in several places. The same noise turns up in similar ratio code across the project. Clean these expressions up so they read simply, while keeping the fill fraction exactly as it is now.

In ChengJiu_05, each achievement branch sets jinDuText to "dangQian/zongMuBiao" (or zongMuBiao03 in the fourth branch). It then sets jinDuTiao.fillAmount by casting both operands to float and dividing. The point of the cast is to avoid integer division, which would truncate every partial fill to zero. Only one cast is needed for that. Once dangQian is a float, C# promotes the divisor to float as well, and a cast binds tighter than division, so (float)dangQian / zongMuBiao groups the intended way without the extra parentheses. The resulting value is the same. The outer parentheses and the second cast are just noise, so I drop them in all four spots.

I keep the cast on the numerator rather than moving it to the divisor or using 1f * ..., because that matches how the same cleanup reads in RenWu_ChangGui, DemonsManager and HeroManager. This is behaviour-preserving, and that includes a zero target: float division by zero gives Infinity or NaN rather than throwing, the same as today. A test only needs to confirm that a partial count still produces a fractional fill and not 0.